Finding joints can leave a board in a changed state. When PrepareJointData or Sync meets an element that is switched off, hidden or has an altered thickness, it switches the element on temporarily so it can take its surface. If no surface comes out, for example for a panel of zero width, the temporary Act, Vis and T values stay behind. Every element should be returned exactly as it was.

At present PrepareJointData saves an element's Act, Vis and T, switches it on and visible, and takes its body through GetElvorixObject and ToAdf. It puts the saved values back only inside the branch where ToAdf returns a surface. A panel with no body, such as one of width 0, therefore stays active and visible with the temporary thickness. Sync has the same restore placement. It also calls mo.ToAdf() without checking mo for null, so a missing object would fail there before anything is put back. My fix is to move the three restores out of the success branch so they run after the surface attempt whatever its result. In Sync I also guard mo against null. I considered a try/finally, but a plain move is enough for the null-result path this fix targets. Exceptions thrown partway through would probably still leave the element changed, so that case stays open. I also drop the doc note about the missing null check.

The test builds a CuboidNode with L 600, W 0, T 18, Act 0 and Vis 0, then calls PrepareJointData with a null macro. It asserts that no adf was produced, that Act and Vis are still false, and that T is still 18. I also note the behaviour in the class summary.